On the card rank panel, reward tiers are sometimes shown as reached when the player's level is still below the tier's second goal. The claimable tier that gets picked can also change depending on what the panel drew last time. Tier states should reflect the real level every time, so players aren't told they can claim something they can't.

In GetTagStage, the final else branch always returns EType_dacheng. That happens even when level is still below vTab.GoalList[1], so a tier that isn't yet reached gets shown as reached. I'll check level against GoalList[1] in that branch and return EType_NodaCheng when it falls short, keeping EType_dacheng for the rest. Separately, the loop over vBase.TypeList that searches for the EType_CanOpen tier runs without resetting flag, so what it finds depends on leftover state from the previous draw. The comment there says so. Setting flag to true just before the loop makes each pass independent, and I'll update the comment to match.

In the refresh path, UpdateTagList() runs alone. I also want UpdateTagList(-1) to run right after it, probably so the tag list is also refreshed with no tag selected. What -1 means inside that method still needs a look before I rely on it. A test should cover three things: level below GoalList[1] gives NodaCheng, level at or above it gives dacheng, and the claimable tier is the same however many times the panel refreshes.